The course download code uses local names that are misspelled or misleading: the server-side course file is held in `downloadFunName`, which sits right next to the local path `downloadFileName`. Readers can easily confuse the remote name with the local one. The name should plainly say it is the file name on the server, with no change in behaviour.

Right now the download method builds two strings from `_courseUID`. One comes from `FileHelper.GuidToCourseFileName` and is the file name on the server, appended to `url` to form the request URI. The other comes from `FileHelper.GetCourseFileName` and is the local target. Calling the first `downloadFunName` is unclear, and it differs from `downloadFileName` by only a few letters. The comment in the async branch already separates the two sources, but the names do not. I'll rename the first to `remoteFileName` and use it in both the `DownloadFileAsync` call and the synchronous `DownloadFile` call. I'm not renaming the local variable, because it reads correctly as the download target.

This is a rename of a local variable, so the handler-before-call ordering, the URI concatenation and the try/finally stay exactly as they are. Other files get the same kind of typo cleanup: `roopUrl`, `listNeedUpate`, `donwloader`, `StoodArguments`. The parameter rename in `WritePostAndGetResponse` could break any caller that passes that argument by name, so I should check its callers. If a test is added, it only needs to confirm that both branches still request the same remote path and write to the same local file.